The patch download flow's stage tracking is being reworked, so the "already past this stage" checks at the start of the patch download and default data loading coroutines should key off the stage each one actually follows, not the old end markers.

Right now `DownloadPatch` checks whether `m_DownLoadSeq` is greater than `PatchSequence_PatchListParseEnd`, and `LoadDefaultData` checks it against `PatchSequence_ServerDataDownEnd`. Each guard's body is only a `yield return null`, so a match costs one frame and then the coroutine carries on. With `PatchSequence` being reworked, the separate "End" markers are no longer the values these guards should compare to. I want each guard to compare against the stage itself: `PatchSequence_LocalPatchListParse` for the patch download and `PatchSequence_ServerDataDown` for default data. Assuming each of these comes before its old end marker in the enum, the guards now fire one step earlier.

I keep the strict `>` and the body unchanged and only swap the stage. Every other comparison against the old end values still needs a look, and so does the code that advances `m_DownLoadSeq`, so the stages stay consistent with these guards. A test should check the boundary for each guard: when the sequence equals the named stage the guard does not fire, and one stage later it does.